The glow effect misbehaves across repeated use. Each call to render glow seems to stack another copy of the glow work on the camera. When a second renderer instance is destroyed, it wipes out the shared instance that is still in use. Glow should render once per frame, and stray instances should clean up safely.

RenderGlow calls cam.AddCommandBuffer on CameraEvent.BeforeImageEffectsOpaque every time it runs, with no matching removal. Unity keeps every attached buffer, so repeated calls probably attach the same commandBuffer several times and the glow work runs more than once per frame. The fix is to call cam.RemoveCommandBuffer for that event and buffer just before adding it. Removing a buffer that was never attached should be harmless, so I don't need to track whether this camera already has it. The other route would be a flag or a per-camera record, but that gets messy when several cameras are involved.

OnDestroy always destroys Instance and sets it to null. A duplicate GlowRenderer that goes away would then take the real singleton down with it. I'll guard that part with Instance == this. commandBuffer.Dispose() still runs for every instance. A test should call RenderGlow several times and check that the buffer is attached only once, then destroy a second renderer and check that Instance is untouched.